Several editor components use local variable names that say the wrong thing. In the lookup editor's edit and new modes, a counter named indexOfDeleteButton actually holds the position of the dropdown (combo) button, which becomes the action button and is the one hidden when the field isn't fully editable. A variable named springSkin holds whatever skin is active, not the Spring skin. Similar misnamed locals appear in sibling components. Readers are misled into thinking the delete button is hidden or a specific skin is assumed. The names should match what the values are, with no change in behaviour.

Today, in edit mode, the editor builds its button row in a fixed order. A Close button comes first, only for an optional field that has a SelectedItem and whose editModeBehaviour is Visible. The detail button follows when showDetailButton is set and an item is selected. The picker button comes next when PickerButton is non-null and the behaviour is not Hidden. The Combo button is always last. Each optional button bumps a counter that starts at 0, so when the Combo button is added the counter equals its index. That value goes into Properties.ActionButtonIndex, and when the behaviour is not Visible, Buttons at that index is made invisible. New mode does the same with newModeBehaviour.

So the counter never points at the delete button. It points at the Combo button, and the existing comment already says only the dropdown is hidden while the info button stays usable. The name indexOfDeleteButton contradicts that comment and the code. Someone reading it could "fix" the hiding, or conclude the clear button disappears in read-only states. I'm renaming it to comboButtonIndex in both branches. That keeps each branch self-describing without anyone having to count the Add calls.

The skin lookup has the same problem on a smaller scale. It asks CommonSkins.GetSkin for UserLookAndFeel.Default.ActiveLookAndFeel, so it returns whatever skin is active. It then reads CommonColors.DisabledControl for the disabled background. Calling that springSkin suggests a hard dependency on one theme that doesn't exist, so currentSkin is the honest name. Two sibling components do the same lookup under the name colorInfo, which is also vague, and I'll call it skin there. Other names I'm tidying in the same pass:
- eqEnumValueId and eqEnumEqEnumValueIds become itemId and checkedIds in the checked-list reading and writing code.
- cat in the offer grid's button handler becomes rowData.
- currencyObject for a ClientOfferItemPriceDetail becomes priceDetail.

I considered folding the nearly identical edit and new branches into one helper that takes the behaviour value. The duplication invites it, but that is a structural change with its own risk. For example, the edit branch's comment about the clear button would need care. I want this pass to be purely cosmetic so it can be reviewed by reading names alone, and consolidation can come separately if wanted.

There are no behavioural edge cases to worry about, because every renamed local keeps its scope and each branch declares its own. The boundary case still holds: with no optional buttons, the counter stays 0 and the Combo button sits at index 0. I'll check that none of the new names shadow a field or another local in the same method, which would fail to compile or silently rebind. The files changed alongside need the same check, and the whole solution should build cleanly afterwards.

A test worth having pins down what the new name claims. Set up an edit or new mode with various combinations of Mandatory, SelectedItem, showDetailButton, PickerButton and behaviour. Then assert that Properties.ActionButtonIndex refers to a button of kind Combo. When the behaviour is not Visible, assert that the Combo button is the only one made invisible, and that the detail button, if present, stays visible.